When a sound is brought into the project and a file with the same name already sits in the sound folder, the new recording is written over the existing one. Another button may already use that file, so it gets the wrong sound. The new sound should be saved under a fresh, unused name, and the original file should stay untouched.

Both places that save an imported wav follow the same steps. They build the target path in the sound folder, check File.Exists, and on a clash rebuild the path with CData.GetSoundFileName from the same base name. That rebuild probably gives back the same path, so the check has no effect and saveWav overwrites the existing file. The fix is to feed the base name through CData.GetNewSoundFileName first, so that a name not yet taken comes back, and then turn that name into a path with GetSoundFileName. This keeps sound naming in CData, the same way images get fresh names from GetNewImageFileName, and avoids writing a counter loop at each call site.

I still need to check two things. GetNewSoundFileName must return a bare name and not a full path, because GetSoundFileName wraps it. I also need to know what it does when it cannot find a name. GetNewImageFileName can return an empty string, which its callers check for. After saving, filename is taken from newname, so the button should point at the renamed file. A test should put a file with the same name in the sound folder, run the import, and check three things: the original file's bytes are unchanged, a second file exists, and the filename returned differs from the clashing one.